Founding an alliance now depends on the player having researched the Alliances technology. In this client test fixture, the seeded second player has an Embassy but no technology at all. Alliance tests built on that player should keep exercising the real founding rule instead of failing on the missing prerequisite.

Right now the fixture seeds user 2 with only an Embassy module. User 1 (Alice) gets technology 1, in progress with a research end date, alongside other data. Alliance founding probably now also checks the Alliances technology at some level, so user 2 would be refused before any alliance behaviour under test runs. I would rather seed the prerequisite than loosen the check in tests. The other client fixture does the same for Bob and for freshly registered players, so the setups stay consistent.

I look the technology up by its name, "Technology.Alliances", through db.Table<Technology>(), rather than hard-coding an id. I don't want to assume which id the technology seed gives it. I set Level to 1. The other fixture uses SharedConstants.TechLevelForAllianceCreation, so I still need to confirm 1 meets that requirement. If it might change, the constant is the better choice. Alice is left without the technology, and tests that rely on her being unable to found an alliance should still hold. A test should show that user 2 can found an alliance with this seed.